Sending an HR employee update for a contractor who is still working fails. Building the update throws as soon as the contractor has no date of leaving. Current staff with a service-side employee ID should update normally, with no paid-through date sent. Only contractors who have actually left should carry one. Today every active contractor is blocked from being updated.

GetUpdateEmployee fills paidThruDate by reading the DateOfLeaving field and calling .Value on it, then formatting the result as yyyy-MM-dd. The summary comment says both date of birth and date of leaving must be set, because .Value on an empty nullable date throws InvalidOperationException. That requirement doesn't fit anyone still employed: their leaving date is empty, so the whole update fails on that one line. I'll check IsNull first. When it is null, paidThruDate gets "". When it isn't, the date is formatted as before. The empty string matches how the neighbouring unused text fields like providerNotifiedOn are sent, rather than leaving a null in the struct.

The date-of-birth requirement is still real, so I'll reduce the summary comment to that one and note in the inline comment that the value is "" while the contractor hasn't left. The test should insert a contractor with a date of birth but no leaving date. It then calls GetUpdateEmployee and asserts that paidThruDate is "" rather than an exception.